The public smartcard SDK code, and a few neighbouring spots in storage and QR parsing, carries small bits of clutter. There are single-use temporaries that only hold a value for one line before it is passed on or assigned, and one local in the scheme-info listing (the last sync error message) is read from storage and never used. This noise makes the card-read and sync paths harder to scan and hides which values actually matter. I'd like these spots tidied up with no change in behaviour: same calls, same arguments, same results and same exception handling.

Reading through the card read and sync paths, I keep finding the same pattern. A value gets copied into a local and the local is consumed on the very next statement. `checkSumNVSize` holds `metadata.NVBytesStandard` only so it can be handed to `calculateJCOPCheckSums`. `metadataNvBytes` does the same thing for `readJCOPCardAsJson`. `cardData` is awaited from `GetValidatedCardData` or `GetSyncCardData` and then immediately assigned to `rcResult.CardData`. None of these locals is read anywhere else, so they add lines without adding meaning. In the scheme-info loop, `lastSyncError` is fetched from storage using the `_SCHEME_SYNC_ERRORMSG` key and then dropped. That last one is worse than clutter, because it suggests the message is being surfaced when it isn't.

My plan is to inline each temporary at its single use and delete the dead `lastSyncError` read. I'm choosing not to go the other way and wire `lastSyncError` into `schemeInfo`. That would change what the public API returns, and this task is explicitly behaviour-neutral. If the error message should be exposed later, that belongs in its own change. Apart from the inlined temporaries, I leave the comments in place, including the long one about the Dec 2025 UAT cards that lack full privileges, because they explain the retry behaviour of the `true` argument.

I also need to check evaluation order and exception semantics. For the checksum and JSON reads, `metadata.NVBytesStandard` is now read inside the call expression and not a line earlier. It is still inside the same try block, so any failure in that property access is still caught by the existing `SmartcardClientException` handler, or propagates as before for other exception types. For the awaited calls, assigning the awaited result directly to `rcResult.CardData` gives the same value before the following null check and `storage.SchemeExists` test. Both the `CardSynced` computation and the scheme-existence guard read `rcResult.CardData` afterwards, and that stays the same. Dropping the `lastSyncError` read removes one storage lookup per scheme. It has no side effect I rely on, though I should confirm that `GetConfigValueString` is a plain read.

Related files get the same treatment. In the storage service, the query result goes straight to the return via `ToList()`, and I keep the comment about forcing evaluation before database dispose. That materialisation is the whole point of the comment, so `ToList()` must stay. In the QR parser, the base64-decoded XML and image data stores are added directly to `primaryAppData`, and the existing null and count guards are not touched.

There is no new behaviour to test, so the useful tests are regression ones. A validated-card read and a sync-card read should still populate `CardData` and set `CardSynced` the same way. An unknown scheme should still be refused. The checksum fallback path should still be reached for cards that throw `SmartcardClientException`. The scheme info list should still report the same `LastSyncErrorCode` and `IsSearchable` values. The QR parse should still yield the XML data store before the image one in `primaryAppData`.